The fly-near challenge checks the aircraft against a "ready" state that no longer matches how the aircraft reports its state. Closest-pass tracking should run only while the aircraft is actually flying, so a pass on the ground or deck never counts toward the score.

Right now Update in Level_FlyNear only measures the distance to targetWPT1 when four things hold: it is not a replay, the game state is PLAYING, the game is not paused, and ActiveAircraft.Stato equals Aircraft.eStato.READY. Aircraft's Stato field is typed eAereoState and starts at ATERRA, so that comparison no longer fits the field. It probably fails to build. Even if it built, "ready" is not the moment a fly-near pass should count. The state that means airborne is eAereoState.INVOLO, so I compare against that and keep the replay, pause and game-state guards as they are. I also update the comment so it says "in flight". I am not using "anything but ATERRA", because it could let other non-flight states through.

The scoring rule does not change. Zero means no distance yet, and after that only a closer pass replaces it. Once the aircraft lands or leaves INVOLO, tracking stops and the best distance stays. Other Level_Challenge subclasses may still refer to Aircraft.eStato, so they need a look too. A test should check three things. Distance is recorded only while Stato is INVOLO. It stays unchanged while on the ground. It stays unchanged during a replay or a pause.